The player's own enemy spawner does not yet send waves around the player during a mission. That leaves the second mission's third objective, ten kills from those waves, with nothing to complete it. I want the spawner to send a wave each interval while the level runs, picked by the mission's weights. Each kill should count once toward kills, session kills and enemy XP. The first mission's elite kill should still be recorded when it drops gems. The third planet's boss should come, hurt the player, die to the gun and drop its coins. The playthrough tests should prove all of this.

Today the playthrough tests drive a mission with `Walk`. It places a finger on the lower left of the screen and steers toward the current objective for at most 1800 frames, or until `done` holds. For the second mission, the test teleports the player onto the defend area, waits for it to complete, then waits up to 900 frames for the survive objective. It never fires the gun and never checks that the third objective completes. That was enough while nothing spawned around the player. Once the player's spawner sends waves, those enemies change how long missions take and what gets counted, and the tests have to check both.

I am giving `Walk` an optional frame budget that defaults to 1800. That way every existing caller keeps its behaviour, and only the longer stretches ask for more. Raising the shared cap would hide a stall in any test that should finish quickly. The first mission's last leg, finding the elite, killing it and reaching the beacon, gets 3600 frames. Afterwards I assert that `getEnemyKillCount(EnemyIds.ENEMY_JUNGLE_ELITE)` is exactly 1, because the elite's gem drop must not swallow its kill.

For the second mission I hold the attack button with `OnPointerDown(null)` so the player keeps shooting at the waves. God mode stays on so the enemies cannot end the level first. I need an independent tally of kills that does not come from the profile. I subscribe to `SpawnerUtils.EnemySpawned` and hang a death callback on each spawned enemy's `HealthHandler`, counting deaths. The survive wait grows to 2100 frames so the waves have time to come and die. After it, objectives[2] must be complete. The session kill count must equal the infantry plus scout kills, which are the mission's weights. The deaths, the growth in total kills and the session enemy XP must equal (waves, waves, 5 × waves), so every kill counts exactly once. A double-counted death from two paths would break that tuple.

For the boss I am adding a test on the third planet. It unlocks levels with `unLvl 2`, plays mission 3 and fires. It walks until the boss is within 10 units and the player has lost health, which proves the boss both came and hurt the player. It then turns on god mode so the player survives. The player walks on for up to 4800 frames until the boss deactivates. One boss kill must be recorded, and session enemy coins must rise by at least 10 within 600 frames. That is picked-up loot, so I use a lower bound rather than an exact value. The test finishes on the victory panel.

Other places have to move with this. The combat-start tests spawn their own enemies and would get confused by waves, so their mission setup switches the player's spawner off. The live event horde test needs a longer wait for its first stage, probably because the extra enemies slow it down. The ghost test now sees a ghost land after the vignette has been hidden at full health, so `PlayerHealthHandler` must tolerate a missing `VignetteEffect` instead of dereferencing null.

The edge cases I am watching are wave enemies that die without being counted, and kills counted twice through both the spawner and the death path. I am also watching the elite's gems masking its kill, and the budgets being too tight for slower wave timing. The budgets are generous but finite, so a real stall still fails.